The forms in the Inm interface decide how to treat a procedure by comparing IdTipoTramite against bare numbers such as 57, 58, 113 and 126. Nothing in the code says which kind of procedure each number stands for. Readers have to rely on nearby comments or guess, and a typo in a number would go unnoticed. I want each of these checks to name the procedure type it means, using the shared procedure-type definitions in the common project. Behaviour must stay exactly as it is now.

In this file the reconsideration-enabling logic branches on the procedure type in three places. One check handles 58, a change of migratory status, enabled only when the procedure is active ("A") and dated on or after fecha_verificar. The other two handle 57, a pending ("P") extension. One of those is the outer condition, and the other is repeated inside the expression that computes tieneProrroga. Each is a raw integer. The other forms use the same 57 and 58, along with 113 and 126. Their comments have to explain each number, for example "Type 57 re-enables an extension".

The fix is to replace each literal with the matching member of Torbeto.Sim.Comun.TipoTramiteIMN, cast to int because IdTipoTramite is compared as an integer. In this file that means CAM_CALMIG for 58 and PRO_RES for 57. I am not adding local constants or a helper per form. That would scatter the definitions again. The enum in the common project is the one place every form can reference. It still needs a look to confirm that CAM_CALMIG and PRO_RES really carry 58 and 57, and that PER_TEM_PTP and REG_MIGRA_EX carry 126 and 113. If any value differs, a branch silently stops matching.

Only the type comparisons change. The date check against fecha_verificar, the EstadoActual tests, the parameter lookups and the ternary on tieneProrroga stay as they are. The same substitution has to happen in the sibling forms that handle reconsideration, PTP/CPP validation and notice numbering. A useful test pins the enum values to the literals they replace. It should also run a type-57 pending procedure and a type-58 active procedure through this path and confirm the same branches fire as before.